The test assembly is gaining more classes that need AutoMapper. Each of them would call the one-time mapper setup in its static constructor, and AutoMapper's static mapper may be set up only once per process. The setup should run once, however many test classes touch it. Separately, the new writer tests need to reuse the book service tests' helper that makes an up-to-date project.

Today BookServiceTests initialises AutoMapper in its static constructor by calling AutoMapperConfiguration.Initialise directly. That is fine while it is the only test class that needs mappings. The new writer and project manager tests also need the mapper. Each program initialises it once at start, and the static mapper is meant to be set up once per process, so a second class calling Initialise would probably break. I'll put a small guard beside the assembly-level collection attribute: a lock and a done flag around the single Initialise call. Every test class's static constructor then calls that guard instead. I'm using a lock even though parallelization is disabled, because it costs nothing.

I'm also making NewProject internal rather than private, so other test classes can reuse it for a project that is created, updated and opened. A test should pin down that running several mapper-using classes in one run no longer fails on a second initialisation.